Copying a battery record, or its battery type data, through the copy constructor gives a copy that still shares its nested objects with the source. These include the component ref, status, location, type data, RTR attributes, battery type and controller refs. If code changes one of these on the copy, the original changes too. Callers expect a copy to be independent, so edits to one do not leak into the other. The same problem affects fan, alarm, thermal sensor, minihub, host board and other symbol types.

Right now the battery copy constructor first builds fresh default objects for the nested fields and then assigns the source's references straight over them. The comment above those assignments says this. The result is a shallow copy: batteryRef, status, physicalLocation, batteryTypeData and rtrAttributes all point at the source's instances. The BatteryTypeData copy constructor does the same with batteryType, cruParentController and parentController. Since each copy constructor builds defaults and then overwrites them, the intent was plainly an independent object.

My fix is to build each nested field with its own type's copy constructor, such as new ComponentRef(b.batteryRef) and new ControllerRef(btd.parentController). Copying batteryTypeData through its own constructor then deep-copies its contents as well, so the fix covers the type data's nested objects too, though not repairPolicy. I prefer this to adding clone methods or serializing a round trip, because these symbol types already follow the copy-constructor pattern. The same edit goes into the sibling classes (fan, alarm, thermal sensor, minihub, host board, SAS and SOC device type data, and others) so they all behave the same way. The pre-allocated defaults become redundant, but they do no harm, so I leave them alone. The comments that describe sharing will be stale after this and should be corrected.

I still need to check that every nested copy constructor I call accepts the value it gets. If the source's field can be null, a copy constructor that dereferences its argument would throw where plain assignment did not. The remaining fields such as vendorPN, repairPolicy and the reserved fields are still assigned directly, and they deserve a separate check. A test should copy a populated battery, change the copy's status, location, RTR attributes and type data, and assert that the source is unchanged. It should do the same for BatteryTypeData's controller refs.